Test helpers that drive Mono's file dialog are unreliable. The dialog reopens in the folder it last used, and that folder may have been deleted by an earlier test. Choosing a file should work whatever folder the dialog starts in.

ChooseFile currently gets the dialog through the form's "owner" field. It types the path into fileNameComboBox and clicks openSaveButton. Mono's dialog remembers the last folder it used. When an earlier test deleted that temporary folder, the dialog starts in a folder that no longer exists, and typing the path and clicking Open or Save then probably misbehaves. My fix is to move the dialog's file view to the target folder before typing the path. Mono has no public API for this, so I reach into the private mwfFileView field by reflection and invoke its ChangeDirectory(object, string) overload with a null sender. That matches how the helper already uses the Field accessor.

The path may be a quoted, multi-file string. For that reason I split on double quotes and take the first non-blank piece, and then use Path.GetDirectoryName on it. This assumes every file in a multi-select lives in the same folder, which seems reasonable. A test should delete the last-used folder and then confirm that both opening and saving still succeed with a fresh path.